When the badge history page is opened more than once, the operation history keeps growing: each visit appends the fetched rows to the ones already displayed, so the same operations appear several times. Reopening the page should show only the freshly fetched history, as a refresh already does, so users see an accurate list of operations.

The loading path around line 710 (the comment refers to it as LoadHistoriqueAsync) takes remoteResultListHisto.Data, sets NoHistoryAvailable to false and calls AddRange on ListHistoCollection without emptying it first. Its own comment admits this: every call appends. The refresh path further down already calls ListHistoCollection.Clear() before AddRange, and its comment points out that difference. So the duplication comes purely from that missing clear. Starting from a brand-new collection would also work, but other code probably holds onto ListHistoCollection, so clearing the existing instance and refilling it, exactly as the refresh does, is the better choice.

The clear sits inside the branch that only runs when Data is non-null and non-empty. An empty or null response therefore leaves the old rows in place, as it does today. I'll leave that untouched. I also need to update both comments so they no longer describe the old difference. A test should load the history twice with the same data and check that ListHistoCollection holds one set of rows. It should also confirm that the colour rule stays the same, with "#00CC00" for positive amounts and "#FF0000" otherwise.